The data-access checks in this control class are out of step with the database controller. Password lookup, the business authority list and record deletion no longer return the types this code stores them in, so the file does not build. I want these checks to compile again and keep their current pass/fail rules. The class also imports Forms namespaces it should not need.

Each check here calls a `wDatubaseController` method, stores the result in a typed local, and decides pass or fail from it.
- The password check keeps `GetUserPassword(id)` in a `string` and passes whenever it is non-null. An empty password still counts as found.
- The authority check keeps `GetBusinessAutorityList(businessId)` as a `List<UserEntity>` and passes only when `Count > 0`. A null list throws, and the catch returns false.
- The delete check keeps `DeleteRecord(businessId)` as a `List<ElementEntity>` and passes only on a non-empty result.

The controller now appears to hand back a `SecureString` for the password, `BusinessUserEntity` items for authority entries, and a list of ints for deletion. I still need to confirm that against its signatures. The fix is to retype the three locals to match. I could unwrap the password into a plain string through `SecureUtil.GetSecureString` so the declaration stays as it is, but the check only compares against null. Keeping the `SecureString` avoids putting the value in an ordinary string for no reason. The null-versus-empty rule carries over unchanged: only null fails.

I'll also drop the two `Forms` usings. They are probably unused here, but I should confirm nothing in this file still relies on them.

Tests should pin down these cases:
- a null password fails and an empty one passes;
- an empty authority list fails, and a null one fails through the catch;
- an empty deletion result fails even when nothing throws.